The player's update download page always points at the hard-coded public release server. When testing update flows against a local release server, there is no way to redirect it. Let the release server address be overridden from the environment, keeping today's default when unset.

Right now PlayerUpdates.DownloadPage is built once, in a static property initializer, from a fixed base address plus /releases/install/ and one of two non-store ids picked by OperatingSystem.IsLinux(). Test runs that stand up a release server on this machine therefore still send players to the public host. The simplest fit is to read an environment variable, X3_UPDATE_URL, at that same point. When it is unset, the existing base applies through a null-coalesce. When it is set, I trim a trailing slash so a value like "http://host:port/" does not produce a double slash before /releases. An empty string is a subtle case: it is not null, so it would give a relative-looking base, and the Uri constructor will probably reject it.

Because the property is a static initializer, the variable has to be set before the class is first touched. CheckAsync probably fetches the published version from the same server, so it likely needs the same override; I still need to check it and any other hard-coded copies of this base. A test should pin down three cases: unset gives the default, a trailing slash is stripped, and the Linux/other id choice is unchanged.